Screen view controllers, including the account login screen, no longer build against the reorganized UI navigation code. The base ViewController's transition hooks are now protected, and its navigation and utility types live in their own namespaces. Each screen needs updating so the project compiles again and transitions keep working unchanged.

AccountLogin_ViewController overrides WillTransitionIn as public. It calls base.WillTransitionIn and then shows or hides the saved-drivers shortcut depending on whether the storyboard is an onboarding one. With the base hook protected, a public override is a compile error, because C# forbids changing accessibility on override. The right fix is to make the override protected. Keeping a public wrapper would reopen a lifecycle step that the navigation code is meant to drive alone. The method body and the base call stay as they are, so the shortcut logic does not change.

The screen also needs using directives for Cyvavio.Core.UI.Navigation and Cyvavio.Core.Utilities, where the moved types probably now live. The same edits apply to the other account and onboarding controllers, including their DidTransitionIn and WillTransitionOut overrides. Some of those drop imports that are now stale. A test should check that a login transition still hides the shortcut on onboarding storyboards and shows it on every other storyboard.